Importing MHI scores currently takes the user and organisation from fields sent in the upload form. A form that leaves out UserId or OrgId loses that identity, and a caller can also claim a different user or organisation. The import should instead use the identity carried in the caller's token.

In the MHIScoreController upload actions, intOrgId and intUID are parsed from Request.Form["OrgId"] and Request.Form["UserId"]. InsertType and the other fields also come from the form. The identity therefore depends on what the client posts, not on who is authenticated. The same block appears in three actions, so all three need the same fix. I will read the "OrgId" and "UserId" claims through User.FindFirst and keep the existing guard. A missing or blank claim leaves the value at 0, which is what happens today when the form field is missing. I am leaving the remaining form fields alone, because they really are request data.

The test builds a token caller that has only an OrgId claim and an empty user. It posts a form with InsertType, LocationId, LastUpdateType and RoundGroupId but with no UserId or OrgId, and it attaches no file. UploadFile should get past the identity parsing and return the "Couldm't find file, Please try again" status. The misspelling is the controller's existing message, and the test asserts it exactly as written.